When the camera scrolls, the shell enemy's horizontal draw position is cut to a whole pixel, while its vertical position is not handled the same way. The shell can then jitter against the level as it moves. It should draw at its exact camera-relative position, matching the rest of the scene.

In the non-dying branch of the draw method, the shell is passed to enemySprite.Draw with its X offset wrapped as (int)(shell.X - CameraPosition.X). That truncates the whole camera-relative difference. The Y argument only casts shell.Y and then subtracts CameraPosition.Y and adds Y_DISPLACEMENT_FOR_TILE_GRAPHICS, so it probably keeps any fractional camera part. The two axes are treated differently, and a sub-pixel camera X is thrown away every frame. That likely explains the shell wobbling by a pixel against the tiles while scrolling. I'll drop both casts and pass shell.X - CameraPosition.X and shell.Y - CameraPosition.Y plus the displacement straight through. Then the shell is placed the same way on both axes.

This depends on an enemySprite.Draw overload that accepts the uncast values, which I still need to confirm. The dying branch has the same cast pattern on _dyingPosition. I'm not changing it here, though it probably deserves a look. A check should confirm that at a fractional camera X the shell's drawn X equals shell.X - CameraPosition.X exactly, not a truncated value.